When an external reader or output command for the ADM20 V2 reader over RS485 is processed, only the reader mode or output mode is stored in the configuration. The RS485 address and the output signal state carried in the same answer are dropped, so the configurator shows stale values. Both should be kept.

In the branch that handles an external reader command, I call admReaderCommand.ProcessExternalCommand(command) and copy only answer.Adm20ReaderMode into Adm20V2Reader.ReaderMode. The output-command branch does the same, copying only answer.Adm20OutMode into OutputMode. The parsed answers already expose Rs485Address and SignalState, and the reader model has matching Address and OutputSignalState properties, but nothing writes them. After a device reply those fields keep whatever they held before, and the UI and any saved configuration go out of step with the device.

The fix is to assign those two extra fields right next to the existing mode assignments, in the same branches and from the same answer objects. That keeps all state from one command in one place, rather than parsing the command a second time somewhere else. The second reader-command branch, the one taken when isAdmReaderCommand2 is true and isAdmOutCommand and isAdmIdModeCommand are false, probably needs a check to see whether its answer also carries an address. A test should feed a reader command and an output command with known address and signal values and confirm that Address and OutputSignalState match them afterward, alongside the modes.